The parser manager tests build their AES key from a seed string that reads like an unfilled template token, "AES_KEY_SEED_PLACEHOLDER", rather than a deliberate test value. Readers may take it for a real secret or for setup someone forgot to finish. The tests should use a plain, obviously arbitrary seed so their intent is clear, with no change in what they check.

Right now ParserManagerTests derives its static Key by calling ParserManager.GetAesKey with "AES_KEY_SEED_PLACEHOLDER" and "salt". KeyIsTwoMd5DigestsAndDependsOnBothParts repeats that seed literal when it compares against a key built with "other" as the second part. The value itself carries no meaning for the tests. They only need a key that is 32 bytes long and that changes when the second part changes. Keeping a placeholder-looking literal there just invites the wrong reading.

I'll replace the seed with "seed" in both spots so the two calls still share the same first argument. If only one of them changed, the inequality assertion would pass because the seed differs, not the salt, and the test would stop showing that the key depends on the second part. Nothing in GetAesKey needs to change. The round-trip test should not care which key it gets, but I should still rerun the suite to make sure the assertions hold with the new seed.